In the D8_sGetTaxAssesmentDetails test, the result of the Host call is stored in a variable named status. The test name says the call reports a response, so the name misleads. Rename the variable to response so the test reads as it is meant, without changing what it checks.

The test D8_sGetTaxAssesmentDetails_ReportsTheSignedBindingStopAsItsResponse calls Host with "sGetTaxAssesmentDetails" and the machtiging endpoint, then stores the returned string in a local called status. It asserts that the string starts with "Error: MissingMethodException" and contains "EnableUnsecuredResponse". The test name calls this value the response, but the variable name suggests a status code. A reader could take it to be some other kind of value.

I rename the local to response in all three places: its declaration and both assertions. The Host arguments and the asserted strings stay exactly as they are, so the test's behaviour does not change and nothing else in the file needs touching. I do not rename the test method or adjust the assertion text, because that would change what is being pinned rather than just clarify it. The test still checks for the MissingMethodException prefix and the EnableUnsecuredResponse mention.